Several problems in the view base class surfaced while building a print preview for workspace views. Select All is enabled even when no view part is active, although it acts only on the active part. A saved footer height is not restored on load, so footers come back at the wrong size. The preview needs to paint the page colour and watermark of each page without the border and margin guides. Cleaning up a view leaves its command handlers attached, so a discarded view can still answer commands. Each of these should behave correctly.

Today CanSelectAllCommandExecute is static and always returns true, so the command looks available with nothing to select. Select all works on the active view part, so the condition is simply that ActiveViewPart is not null. That needs instance access, so the method stops being static. I keep the existing try/catch around it. In CleanObjects, clearing ModeProperty returns Mode to View and runs the mode change handling again. That handling re-attaches the command handlers, so RemoveHandlers has to be called after the ClearValue, not before it.

For the footer, the loader is being taught to read a Height attribute on the footer container and set it on ViewParts.Footer, and on FooterAreaContainer if the template already exists. When the template is applied later, the code that puts the Footer into FooterAreaContainer must also copy an explicit height across. I check double.IsNaN so that a footer with no set height still lets the area size itself.

The preview generator needs each page's background. I add an internal method that draws PageColor over the full ActualWidth by ActualHeight and then calls RenderWaterMark, the same as OnRender but without the border and margin lines. Reusing OnRender would draw those guides onto printed pages. RFControlId and CleanObjects become overrides, probably because the view now derives from the new abstract surface class. Any subclass that overrode CleanObjects as virtual still needs a look.

Tests should check three things. Select All is disabled with no active part and enabled with one. A loaded footer height shows up in the footer area whether the template is applied before or after loading. After CleanObjects, no command handlers are left attached.